The financial test suite does not cover two boleto flows that users rely on. The first is settling a boleto over the counter from the boleto query screen: the bank record should show the boleto as liquidated with the value paid and today's date, and the underlying título should end up quitado. The second is cancelling a generated remessa: the remessa should disappear, and its boletos should go back to the pending state so they can be picked up by the next remessa. Without tests, a regression in either flow would reach users unnoticed.

The test class already has helpers for these scenarios. Titulo and Boleto create records, Historico and Carteira supply parameters, and Numero gives unique numbers. Conduzir drives the UI from a button click (Clique) and hands each opened form to a callback, while Focar, Botao and Membro select a row, press a button and reach a private field. GerenciadorDeRemessa generates remessas, and RemessaEnviada is probably a helper that clears pending boletos or marks them sent. Neither counter liquidation nor CancelarRemessa is exercised yet, so I am adding one test for each.

For the liquidation test I go through the real screens: open btnFinanceiroConsultaBoletos, focus the boleto in FormBoleto, press "&Liquidar", and in FormLiquidacaoBoleto set txtValor to 94.5 and confirm. I could call a business method directly, but the UI path is what the user actually does, and it also checks that the "Boleto liquidado." message appears. The test needs a boleto history preference, so I swap ParametroFinanceiroHistoricoBoleto for a fresh Historico and restore the original in a finally block. I also keep a reference to FormBoleto so I can close it on the UI thread through Tela.Instancia.Executar even if the conduction fails. The stop condition is the first MessageBox view.

The liquidation assertions use the database. fin_boleto must have Situacao 4, ValorLiquidacao 94.5 and DataLiquidacao equal to CURDATE(), and fin_titulo must read 'Q'. I pay 94.5 against a 95 título on purpose, which is less than face value. The título should still be quitado, so the test pins that a partial counter amount settles it rather than leaving it open. I need to confirm the service behaves that way.

For cancellation I create a boleto, generate a remessa for Carteira(), then call CancelarRemessa with its id. The fin_remessa row must be gone, which Banco.Valor reports as null. The boleto must have a DBNull RemessaId and Situacao 1, the state a new remessa picks up. I end with RemessaEnviada(), probably so this boleto does not leak into other remessa tests, but I should check what that helper actually does. No production code changes here; if either test fails, that points to a real defect to fix separately.